The host test methods carry job-number prefixes such as J36_ and J38_, and some class comments cite job ranges like "J29-J34". These numbers tie the tests to an outside tracking scheme that readers don't need. Test names and comments should describe only the behaviour under test.

In this file, two [Fact] methods on UiJobsTest are named J36_LeaderboardRows_ReportedScoreShownWhenOpened and J38_PoolHooks_InstanceHandlerMakesAndDestroysPooledInstances. The part after the prefix already says what each test checks. The prefix adds nothing, and it goes stale if the job numbering changes. The other test classes use the same pattern: AssistantJobsTest, CatchJobsTest, LaneJobsTest and AdventureJobsTest. LaneJobsTest and AdventureJobsTest also have header comments citing job ranges. I'll drop the prefix and keep the rest of each name exactly. I won't rename to something new, because the existing descriptions are good and test filters may already match on them.

Nothing in the repo should call these methods directly, since xUnit finds them through [Fact]. I should still check for any run script or filter that refers to them by full name. No new name may clash within its class; none does here. While tidying these helpers, the reflection-based Make.Set is going away, so I need to confirm that no test still calls it. The test bodies stay the same. The check is simply that the suite still builds and discovers the same set of tests.